The test SelectTopWithWhereAndOrderAsTheCodeWritesIt relies on whatever administrative-region rows happen to sit in sy_dict and expects "370000" as the highest-id row. That breaks on any database with different dictionary content. The test should check top-with-where-and-order behaviour against data it controls.

Right now the test asks for Select top 1 * from sy_dict where lb='xzqh' order by id desc and asserts that BM is "370000". That only holds if the database being tested already has those region codes and the last-inserted one is 370000. Anything that reloads or extends the dictionary breaks the test even though the SQL handling is fine. I'll have the test insert its own rows, two entries under a distinct lb value 'toptest' with BM 'T1' then 'T2', using ExecuteNonQuery. Since id is probably an identity column, the later row gets the higher id, so ordering by id desc with top 1 has to return T2. That checks both the filter and the ordering.

I'll clean up with RunDataDel right after the query and before the asserts, so a failing assert doesn't leave rows behind. One RunSqlCommon instance is reused throughout. The sy_set DataExists check still depends on the seeded setting, and I'll leave it that way.